This account editor module sets its captions and placeholder texts by calling the language manager with bare numbers such as 111, 152, 223 and 1421. Nobody can tell from the code which text a number means. A typo silently shows the wrong caption, and renumbering the text catalogue means hunting down magic numbers. I want every text lookup in this module to refer to the catalogue entry by a readable name. What users see should not change at all: the same caption, the same fallback for unset defaults, and the same "not entered" placeholder.

Right now this module fetches every caption through InstanceInfo.Infrastructure.LanguageManager.GetString with an integer literal. The constructor area sets the group boxes (contact, delivery and invoice address, properties, note, account groups) and the labels for phone, fax, email, cellphone, the five defaults and discount. Further down, the code that fills the default language, currency, price list, payment method and delivery method boxes uses text 223 whenever the matching account property is null. The helper that handles an empty contact field writes text 148 into the box, greys it with SystemColors.GrayText and disables the label. None of these numbers say what they mean, which is the whole problem.

The project probably already has a LangItems type that names catalogue entries, because nothing else needs to change for this to compile. So I'll use it, not invent a local set of constants in this class. A private table here would just duplicate the mapping and could drift from the shared one. I'll pick the existing members: ContactAddress_Label, DeliveryAddress_Label, I_Invoice_Address, Properties_Label, Note_Label, I_Phone, I_Fax, I_Email, I_Cell_Phone, the DefaultLanguage/Currency/PriceList/PaymentMethod/DeliveryMethod labels, Discount_Label, AccountGroups_Label, NotEntered_Message and Generic_MissingResource. The naming mixes an I_ prefix with a _Label suffix. That is inconsistent, but I'll follow what exists instead of renaming shared entries from this module.

The real risk is mapping. Each member has to resolve to exactly the number it replaces: 150 for phone, 151 fax, 149 email, 152 cellphone, 218 to 222 for the defaults, 1421 discount, 224 account groups, 148 for the placeholder and 223 for the fallback. I still need to check the definitions one by one. I'm least sure about Generic_MissingResource, since the name is unclear next to its use here as the "not set" text. I'll confirm it is 223 before relying on it. The phone, fax, email and cellphone texts each appear three times, once per address group. One name covers all three, which is a small win over repeating the same literal.

I also need to confirm how GetString accepts these names. If LangItems holds integer constants, the existing overload works as is. If it is an enum, there has to be an overload or conversion that turns it into the same lookup, and that still needs a look. If the enum silently picked a different overload, for example a string key, captions would break at run time without any compile error.

The comments near these calls still speak of captions coming "by number" and of falling back to "text 223". They stay true as long as the names map to those numbers, so I'll leave them. The null checks, the String.Format calls that combine name and external ID or text ID and code, and the supplier suffix on the price list stay as they are. The empty-text branch also keeps comparing text.Trim() with string.Empty and keeps the grey colour and disabled label.

A test should pin the visible result. With a known language loaded, each group box and label text after construction should equal what the old numeric lookup returned. An account with null Language, Currency, PreSelectPriceList, PaymentMethod and DeliveryMethod should show the text for 223 in all five boxes. A whitespace-only contact value should produce the text for 148, the grey colour and a disabled link label.